When a report view is cancelled during cleanup, the wait for its HTML export can throw, usually because the export was cancelled or failed. The document save wait can throw the same way. Either throw aborts cleanup, so buffers and the task are not disposed. Cleanup should finish regardless of how those tasks ended.

In cleanup, each view gets view.Cancel.Cancel(), and then I wait on view.ExportHtmlTask so its StreamBuffer is not disposed while the export still writes to it. After the views, I wait on SaveToStreamBuffer of the RdlDocument and then call task.Dispose(). Task.Wait throws AggregateException when the awaited task faulted or was cancelled. Cancelling right before the wait makes that likely. When it happens, the remaining views keep their buffers and task.Dispose() never runs.

I plan to wrap each Wait in a try/catch that swallows AggregateException only. The wait still blocks until the task is finished, which is the ordering guarantee the comment depends on. Only the task's outcome is ignored, and that is fine here because this is teardown. I am not switching to something like ContinueWith or checking IsCompleted first. Those would either not block or would still throw.

I will keep task.Task.Result inside the try. It can still throw if the outer task faulted, but that AggregateException is swallowed too.

Tests should check two things. First, when an export is cancelled, its buffer and the task are still disposed. Second, a faulted save does not stop disposal.